The dialog for editing a scenario or assumption description has no automated coverage. Nothing checks that it shows the right label, returns the trimmed edited text when the user presses OK, or keeps the previous description when they press Cancel. A test is wanted so regressions surface early.

The test class already drives WinForms dialogs through the When helper, which runs a callback once a form that matches a predicate shows up, together with Find to locate named controls. I want frmDescription covered the same way. Its static Show takes an owner and the assumption name "Rate", the scenario "Base", a value "4" and an existing description, and it returns a string. From the expectations, the dialog should label itself "Assumption: Rate" in lblDesc_Assumption, and OK should give back the text in txtbxDescription with surrounding spaces trimmed.

I also need to check that Cancel brings back the old description and not the text the user typed. I pass " old " with spaces and expect "old", so the Cancel path trims too. I should confirm in frmDescription that this trimming really happens. I capture the label text inside the callback and assert it after Show returns, because the form is gone by then. Nothing outside the test itself should need to change.